Dates entered or stored as dd/MM/yyyy come back wrong whenever the day is 12 or less: a string like "05/06/2024" is read month-first and redisplayed as 6 May instead of 5 June. Dates should be read in the expected format, keeping other readable forms working.

GetDateString formats Date values directly. For anything else it first tries Date.TryParse with the invariant culture and only falls back to ConvertToDate with the caller's format if that fails. The invariant culture reads slash dates month-first. So a dd/MM/yyyy string with a day above 12 fails that parse and reaches ConvertToDate correctly. But an ambiguous one such as 05/06/2024 parses "successfully" with day and month swapped and is then formatted back wrong. Bills seeded for the page carry today's date as dd/MM/yyyy, so this probably shows up on the first twelve days of every month.

I'll swap the order: try ConvertToDate with the given format first, then fall back to the invariant parse. I won't drop the invariant parse, because values such as ISO or datetime text from the database probably don't match the display format and still need it. Whether ConvertToDate is strict enough to reject those rather than misread them still needs a look. A test should pin down that an ambiguous day-first string keeps its day and month, that a day above 12 still works, and that an ISO timestamp string still formats.